The shop tests do not go through the game the way a player does. They open windows straight from code and call button handlers directly. They also patch the shop's prefab inside the test class: tabs, scroll contents, pack ids, styles and the player window's parts. So a broken button binding, a wrong tab, a pack-opening cut that never triggers, or a missing "continue" or "profile" button would all pass unnoticed. The tests should reach each window through the HUD or the window that leads to it, and press the real buttons. They should also cover what comes after a purchase.

Today each ShopTests test builds its own route in. It calls TestGame.Open with a tab or a resource type, or with a pack parameter, then calls OnButtonClick, RightButtonClick or OnConfirmBtnClick on the component itself. The constructor runs WireShop, which fills in the shop prefab's menu tabs, scroll contents, shop and resource pack items, pack background styles and explosion style. It also fills in the footballer window's talent stars, patterns, shirt style and model materials, plus the rarity colours. PurchaseTests calls it too. Because the tests never go through a button's listener, a prefab whose button is not hooked up would still pass.

The cause is that the prefab wiring sits in the tests rather than in the shared setup the other windows use. I want the shop, its pack prefabs, the shop pack window and the pack opening window wired in Prefabs, as TeamWindow and the others already are. Then WireShop can go, along with both calls to it. The shared setup also needs contract plates on the team window and a building window button, because the tests now travel through those.

With the wiring in place, I can route every action through TestGame.Tap. It takes a component and a handler name, or a transform, or a HUD handler such as OnShopClick, OnMoneyClick or OnBoosterClick, and presses the real button. A small ShopPack helper taps the HUD shop button and finds the pack by its _id. I prefer this to keeping TestGame.Open, which skips exactly the bindings that break. Some RunFrames calls drop from two to one or disappear, probably because Tap runs a frame itself. That needs a check rather than an assumption, and where a window appears a frame later I keep an explicit RunFrames(1).

The pack opening used to be closed with opening.Close(). It should be cut open the way a player cuts it: a drag across _cutZone in several steps, from just left of the zone to its right edge, then an end-drag. The test should then check that the pack's Spine is reparented to the opening's transform, meaning its picture flies off. The opening's closing is still triggered by hand with SendMessage("OnLastAnimationComplete"), since animation events will not fire on their own. The pointer data needs EventSystem.current, so the event system has to exist in the test scene; that is worth a look. Each reward window is now dismissed with its RightButtonClick rather than Close.

The tests should also cover what comes after each purchase. After the pack's player appears, ContinueBuying should close the footballer window and leave the shop open. For the rare contract, the test goes to the team window's contracts tab (Buttons[1]) and the rare contract plate's OnInfoClick. After signing, the footballer window should show the signed player's name, and OpenProfile should open TeamPlayerProfileWindow holding that same Player instance. In the not-enough-boosters test the route in is the pack's OnInfoClick, and the popup's full buy button, with no offerwall, should switch the shop to the Boosters tab and close the popup.

Every test that opens windows must finish with CloseWindows so the next test starts clean. PurchaseTests and PromoTests get the same treatment: taps instead of direct calls. The booster pack helper should check that the boosters counter lands on the Boosters tab. PromoTests' inline starter packs window patching probably moves into the shared wiring as well.